In the trip detail view, trip events for a specified stop location can have no location of their own. For these events, tapping "Show on map" in the action sheet fails or shows nothing useful, because it relies on the event's own location. Building the action sheet title, or checking the event's links, can also crash when the location is missing. What is wanted: "Show on map" for such an event should show the location of the preceding event, and the detail view should open and work without crashing when an event has no location.

When the "Show on map" entry is chosen, the handler builds a SHOWONMAP event args object. It passes either the parking info or `_tripEvent.Location` as the ODV parameter. It then sets HIGHLIGHTLAYER by reading `_tripEvent.Location.Tags` directly. Elsewhere in the view, the links check reads `_tripEvent.Location.Links`, and the title text reads `_tripEvent.Location.PlatformString`, both without a null guard. An event whose `CurrentAction` is `TripEvent.Action.STOP_LOCATION_SPECIFIED` probably has no usable location of its own. Its place is the one held by `_tripEvent.Predecessor`. So the map gets the wrong or a null ODV, and the tag lookup, links check and platform string throw.

For the map action I plan to work out one map location up front. If the action is STOP_LOCATION_SPECIFIED, it is the predecessor's location; otherwise it is the event's own. I use that value both for the ODV parameter when there is no parking info and for the turn-instruction tag check. That way the highlight decision matches the location that is actually shown. Parking info still wins when it is present, and I leave that path alone. I also considered filling in the event's Location from the predecessor when the event is built. That would change the trip model for every caller, though, while the problem is only how this view shows it.

For the links check and the platform string, a null-conditional on `Location` is enough. A missing location then counts the same as having no links or no platform. The second use in each expression only runs after the guard has passed.

Edge cases: a STOP_LOCATION_SPECIFIED event whose `Predecessor` is null would still throw when the map location is worked out, and one whose predecessor also has no location would still throw when the tags are read. It is probably worth checking whether that can happen. The same goes for a location whose `Tags` is null. Tests should check that "Show on map" on a stop-location-specified event sends the predecessor's location, and sets the highlight flag from that location's tags. They should also check that a normal event still sends its own location, and that parking info still wins. Finally, an event with a null location should build its title and links without an exception.